The time series editor opened from a rain gauge's series command is not wired up. It starts empty, and whatever the user enters is dropped when they confirm, so a series can never be edited or saved. It should open with the stored "[time;value;...]" series, return the edited series on OK, and leave it unchanged on Annulla. Separately, opening the time pattern editor on a new pattern with empty text must work cleanly, filling no coefficients.

In the time-series command case, the handler builds `frmTimeSeries`, shows it, and has an empty body on `DialogResult.OK`. Nothing from `action.param3` reaches the form, and nothing goes into `results`, so the caller gets an empty dictionary either way. The export side now reads series and patterns from the stored "[time;value;...]" and "[c1;c2;...]" rows, so this editor has to produce that format. I will strip the brackets, split on ';' and hand the array to the form as `serie`. On OK I return "coeff" as "[" + join + "]". On cancel I return `param3` untouched, so the caller always gets a value. The `frmS != null` test goes away because `new` never yields null. The form needs a `serie` property that it loads from and writes back to. That still needs a look.

The time-pattern case has a quieter problem. A new pattern's text is empty, and `Split(';')` on "" returns one empty string. The loop then runs once on a blank value, which probably fails to convert or puts a bogus value in coeff[0]. Using `RemoveEmptyEntries` in both cases fixes that, and it also ignores stray or trailing semicolons. Tests should cover a round trip of a series through OK, cancel keeping the original text, and an empty pattern or series opening with no entries.